In several terminal-selection forms, the branch and terminal combo boxes open without the session's sucursal and terminal preselected, even though the code sets them. Users have to pick them by hand each time. The forms should open with the session branch and terminal already chosen.

Each form binds cbSucursales to LeerSucursalesFormateadas with ValueMember "suc_id", then sets SelectedValue to ClassO.IdSucursal. The terminal combo binds to a table with ValueMember "suct_id" (or a local dtaux here) and sets SelectedValue to an integer id. WinForms finds the item to select by comparing the boxed value with each item's value through Equals. A boxed int is never equal to a string or a uint, so nothing gets selected and no error is raised. The suc_id column is probably a string, since the list is "formateadas". The suct_id column is probably unsigned. I still need to confirm both column types against the loaders.

I want to convert the value I assign rather than convert the columns. The columns are shared, and other code probably reads them with their current types. The fix is to pass IdSucursal.ToString() for the branch and a (uint) cast for the terminal. The same pattern appears in the other sibling forms, and its branch half appears in frmSeleccionarTerminalesArtCardex, so they all need the matching change. If the terminal id were ever negative, the cast would wrap and simply match nothing. The id-0 case still depends on whether the list has a 0 entry. A test should open each form and assert that SelectedValue is non-null and equals the session sucursal and terminal.